When a Bezier curve handle is being dragged interactively, asking the handle for its tool bounding rectangle (for example while measuring the preview) leaves the preview's handle displaced instead of where it was. The measurement should have no lasting effect on the drag preview: after the query, the proxy's handle must be at exactly the same location as before. Otherwise the preview drifts away from what the user is actually dragging.

In the Bezier curves control point, ApplyOffset starts from this.Location, offsets it, inverts it through the owner transform when there is an owner, and stores the result into whatever geometry it was handed. The tool-rectangle measurement on a dragged handle probably applies an offset to the drag proxy's geometry and then the negated offset to put it back. But Location belongs to the real element, not the proxy. So the first call moves the proxy's point to the real location plus the offset, and the second call moves it to the real location minus the offset. The proxy does not return to its own starting point. When the proxy's handle has already moved away from the real one, the error also includes that displacement.

The fix is to read the starting point from the geometry argument itself. I take ControlPoints[BezierCurvesElementIndex] from the BezierCurves, and choose ControlPoint1 or ControlPoint2 based on BezierCurveControlPointIndex. I map it into container space with Owner.GetTransformedPoint when there is an owner, then offset it and invert it as before. With that, an offset and its negation cancel on any geometry, proxy or not. Fixing the measurement caller to skip the restore would only hide the problem. The cast assumes the geometry is BezierCurves, which holds for this control point type.

The test builds a millimetre page with one ElementBezierCurves and takes its first Bezier handle. It starts an interactive move and gets the non-public ProxyElementForInteractiveMove through reflection. It records the proxy handle's location, calls GetToolBoundingRectangle with a 3×4 mm size, and asserts that the location is unchanged to three decimals. It ends the move at the end.